The test host's "tap" command can press a button that sits behind an open popup. A real player could not do that, so tests pass without dismissing dialogs. While a popup is up, taps should reach only that popup. Tests must then close popups explicitly, as a player would.

Today FindControl builds its candidate list from Controls(lastPopup) followed by Controls(null) whenever a popup is open. A name that the popup lacks therefore falls through to the screen underneath. The A/B ancestor filter is checked with the name on each candidate in that order. That fallthrough hides real flow. Several tests tap past an open popup: a first-time EXP dialog, an offer, the multiplayer continue prompt. They never close it. The fix is to search only Controls(lastPopup). When lastPopup is null, that presumably yields the ordinary screen controls, since the old code passed null in the same way. I keep the name-and-ancestor matching exactly as it is.

The tests that leaned on the fallthrough need an explicit "tap BTN_OK" or "tap BTN_NO" first. The shop, leaderboard, track selection and start tests all need this. Some loops get trimmed or reordered, because every iteration would otherwise need its own dismissal. A test should pin down that a tap on a control missing from the open popup finds nothing.